The UI controls code is cluttered with casts that add nothing. One example is the explicit IList cast on the grid's selected cells before they are passed to Algorithms.TypedAs. These casts make the code harder to read and review, and they should go without changing any behaviour.

In CopyCsvRecordsToSelectedCells, the method wraps _grid.SelectedCells in a cast to System.Collections.IList before handing it to Algorithms.TypedAs<DataGridViewCell>. The result then goes into a List that RemoveWhere filters and that is sorted into row order. The cast has no runtime effect. TypedAs probably takes a non-generic collection type that the selected-cell collection already converts to implicitly, but I should check its parameter type. If it were an overload that wants exactly IList, dropping the cast could bind to a different overload or fail to compile. The same cleanup is happening in the other control files, with redundant AnchorStyles, byte, Control and IntPtr casts, so this is one small part of that tidy-up.

Nothing else in the method needs to change. The filtering on ReadOnly and _tagNameColumn.Index and the row-order sort stay as they are. A test should confirm that pasting CSV records still fills only the editable tag-name cells, starting from the topmost selected cell.